The managers' dashboard needs reports on income, vouchers issued per day, month and year (overall and per vehicle), office activity per day, and traffic license counts by product type and by product type and user. The database already has views for these, but the application's data context doesn't map them, so the reporting code can't query them through Entity Framework. Expose these views to the data layer as queryable sets so the dashboard reports can read them. Each needs a key that stays unique for the view's rows.

The data context today exposes a long run of `DbSet` properties for the `vw*` views: `vwCompanyLicensing`, `vwCompanyVehiclesAccessIds`, `vwDeActiveVehicles`, the driver licensing views, and others. In the model-building method, each one gets an explicit `HasKey` call, because views have no primary key for EF to infer. The dashboard views and `vwIncome` aren't part of that. The new report code in `CDashReports` already queries `DbInstance.vwIncome` with `AsNoTracking`, filters by `Date`, and groups by `RegYear` and `RegMonth`. That won't compile until the context has the set.

The fix follows the existing pattern. I'm adding nine `DbSet` properties for the voucher-count views (date, month and year, with vehicle variants for each, and a general one for date and month), the office-activity-in-date view, `vwIncome`, and the two traffic-license-count views. Each gets a matching `HasKey` next to the other view keys. I'm not hand-writing SQL or calling `SqlQuery` from the report class. The rest of the context treats views as entities, and `CDashReports` already writes LINQ against `vwIncome`, so matching entities are the consistent choice.

The key choice is the real decision. EF Code First uses the key to identify rows, so a key that isn't unique can make results come back wrong. Per-date views key on `VoucherDate`, and per-month views key on the composite `RegYear`/`RegMonth`. The per-year view keys on `RegYear`. The office-activity view uses `RequestedBy_OfficeUsername` plus `ElrarelCreateDate`, which is only unique if the view groups by exactly those two columns. I still need to confirm that in the view SQL. The two traffic-license views have no natural key, so they key on a `RowNum` column the views presumably produce with `ROW_NUMBER()`.

`vwIncome` keyed on `Date` is the one I'm least sure about. If the view returns more than one row per date, for example one per product, the rows would collapse into one. `GetMonthlyIncome` sums `SumOfAmount` inside the database query and projects the totals, so duplicate keys would not change its totals. I need to check that the view's grain is one row per day. If it isn't, the key has to widen.

Beyond this context, the entity classes for all nine views must exist with exactly these property names and types. `RegYear`, `RegMonth`, `Date` and `SumOfAmount` are already assumed by the report code. A test should run a query against each new set and check that the row count matches a raw `SELECT COUNT(*)` on the view, which would catch any collapsing key. Another test should check that `GetMonthlyIncome` totals equal the raw SQL sum over the same date range, including the end-of-day boundary on `toDate`.